The two tree-view helpers that propagate a folder's check state to its children name their parameter inconsistently, and one name is misspelled ("uncheknode"). That makes the code harder to read and search. Both should use one clear, correctly spelled name, with behaviour unchanged.

CheckChildNodes takes "checknode" and UncheckChildNodes takes "uncheknode". Each loops over that node's Nodes and copies its Checked value onto every direct child. As the summary comment says, the bodies are identical: UncheckChildNodes clears children only because it runs after the parent is already unchecked. The differing names suggest the two do opposite things. The misspelling also makes a search for "uncheck" miss the parameter. Renaming both to parentNode describes what the argument really is.

I could fold the two methods into one, since the code suggests they are duplicates. But that would change call sites elsewhere in the file and go beyond a naming cleanup, so I leave both methods and their signatures as they are. A parameter rename is invisible to callers, so nothing else needs to change. The existing check-propagation behaviour is what any test should pin down: checking or unchecking a parent sets every direct child to the parent's state.